The entry tests spell out the Bank entry's expected list row as the literal text "Bank|bob|pw2||" in three places, while the Mail entry already has a shared expected row. If the row format ever changes, each copy has to be found and edited. The Bank entry's expected row should be defined once alongside Mail's, so that both are treated alike.

In EntryTests, three assertions compare Rows(Forms.Form1.ListView1) against the expected rows. These are the assertion after creating the vault, the one after a restart, and the one after an import followed by a restart and login with "other". The first and third of them use MailRow for Mail, and all three repeat the literal "Bank|bob|pw2||" for Bank. The shared Vault module holds Mail and Bank as the arrays NewPassword takes. Its comment says it holds only the first entry as Rows shows it, and that entry is MailRow. The Bank string was left to each test to copy, which invites drift.

I'll add a BankRow constant next to MailRow in Vault and reword the comment so it says each entry is given as Rows shows it. Then I'll replace the three literals with BankRow. I'm keeping it as a constant rather than building the row by joining the Bank array with "|". That matches how MailRow is written, and it keeps the expected value independent of the input data. The test outcomes should not change. The trailing empty URL and notes fields still appear as "||". Other tests may still use the literal, so a search for it is worth doing.